Every message handler that deals with DSH/HSMS results and item formats is full of casts: return codes are compared as `(int)INFO.EI_OK`, and item format codes are passed as `(int)HSMS.ICODE_A`, `(UInt16)HSMS.ICODE_U1` and similar. The casts add noise, make the S5, S6 and other sample handlers harder to read, and suggest a type mismatch to anyone copying the code. The handlers should compare result codes and pass format codes directly, with the same values and the same behaviour as now.

Right now this handler works with the S6F19/S6F20 and S6F11 variable data. It casts `INFO.EI_OK` to `int` before comparing it with the result of `API.DSH_EncodeS6F19`, `HSMS.D_SendRequest`, `API.DSH_DecodeS6F19` and `API.DSH_DecodeS6F20`. It also casts `HSMS.ICODE_A` and `HSMS.ICODE_B` to `int` before passing them to `SyvoLinMsg.DshInitTS6F11_V_INFO`, and `HSMS.ICODE_L` to `int` before comparing it with `vinfo.format`. Other handlers follow the same pattern. The S2F13 handler uses `(UInt16)` for `LIB.DshPutTV_VALUE_LIST`, the S3F23 handler uses `(System.UInt16)` for `LIB.DshPutTPORTG_INFO`, and `send_s2f13_error_rsp` uses `(int)` for `HSMS.D_PutItem`.

The casts exist because the way these constants are declared does not match the way they are used. The fix belongs in the declarations, not at each call site. Once the constants are declared so they convert implicitly to what the APIs expect, every cast can go. The same `ICODE_*` names go to parameters of two different types: `int` for `D_PutItem` and `DshInitTS6F11_V_INFO`, and `UInt16` for `DshPutTV_VALUE_LIST` and `DshPutTPORTG_INFO`. That points to plain integer constants. A constant expression of type `int` whose value fits converts implicitly to the narrower type, so one declaration should serve both kinds of call. I still need to confirm the exact type and the values in the declaring files. I need to make sure no value falls outside the `UInt16` range, since that would break the implicit conversion at compile time.

I considered two alternatives. One is adding overloads of the API wrappers that take the enum type. Another is keeping the casts and wrapping them in helpers. Both spread the problem around instead of removing it. Overloads on P/Invoke-style wrappers also add surface that has to be kept in step with the native library.

Edge cases need a check. Every comparison with `ret` and `vinfo.format` must still compare the same numeric values. If `vinfo.format` is a narrower field than the constant, the comparison widens and stays correct. Any remaining use of these constants as enum values would stop compiling, so I need to look for `switch` statements, `ToString()` calls in log output, or `Enum` helpers that rely on enum-ness. Log text such as "ICODE_L =" is a literal, so it is not affected. Every other handler that still casts needs the same cleanup, because a leftover `(int)` cast on an `int` constant is harmless but inconsistent.

The build is the main check: every handler should compile with no casts on these constants. A small test should pin the numeric values of `INFO.EI_OK` and the `ICODE_*` codes, so they still match what the native library expects. It should also run a round trip such as encoding and decoding S6F11 variable info with `ICODE_A` and `ICODE_B`, and confirm the decoded format matches.